Uploading a "TI" information document sends the file to a hard-coded FTP host that differs from the server the rest of the application now uses for reading, renaming and deleting files. Files end up somewhere the other screens never look. Also, the check for whether an uploaded file's link is already registered looks in the budget-planning table instead of the upload-information table. Duplicates are therefore not recognised and the replace prompt cannot work. Uploads should go to the same server as everything else and be checked against their own records.

In dbUploadTipoInformacao, when tipo is "TI", diretorio1 is built from a literal FTP base followed by novoCodigo, and diretorio from the same base followed by novoCodigo, the tipo, diretorio4 and then either the exercicio range or the dotted date range. That base names a different host from the one the consulting and deletion classes use. Those classes, such as dbConsultaTI, dbArquivos and dbConsulta, rebuild FTP paths by taking Mid(link_arquivo, 12) and prefixing the municipality FTP root. A TI upload therefore writes to one server while rename and delete act on another. The fix is to point all three strings here at the same municipality host and keep the path layout untouched, so the later Mid-based reconstruction still lines up.

The second problem is the lookup that searches for an existing id by link_arquivo. It queries tb_planejamento_orc, which belongs to budget planning and is probably copied from another upload class. For TI uploads it should query tb_upload_informacao. Otherwise the existence check never matches a TI record, or matches an unrelated planning row with the same link. I keep the parameterised query and change only the table name.

Other literals in this class may still point at the old host, for example the public http link or the delete path, and they need a look. Ideally the host would be a single shared value, but I am keeping this change to the literals so it stays consistent with how the sibling classes were just updated. A test should upload a TI document by exercicio and by date, then check three things. The file should land under the expected year or date folder on the shared server. The link should be stored in tb_upload_informacao. A second upload with the same link should find the existing row and ask before replacing it.